The friend list code uses a single-letter name, `r`, for the `SingleRank` parameter of `AddFriend` and for the local in the loading loop. Readers cannot tell what it holds. Rename it to something descriptive so the code reads clearly. Behaviour should stay exactly the same.

`AddFriend` takes a `SingleRank` named `r`. It asserts that the count is under 50 and that `CheckFriend(r.Name)` returns -1. Then it appends the entry to `m_lstFriends`, calls `Sort()`, and saves through `PlayerManager.instance.SaveFile()`. The loading loop reads a count with `CustomConvert.GetInt32(list)`. For each entry it builds a `SingleRank` named `r`, calls `Init(list)` on it, and passes it to `AddFriend`. The single letter says nothing about the type or its role. The same tidy-up is happening elsewhere, where parameters like `f`, `b`, `i` and `s1` are being renamed. I'll use `rank` in both places, since it matches the type and reads naturally next to `rank.Name`.

This is a pure rename. The parameter is positional, so callers of `AddFriend` are unaffected, unless some caller probably passes it by name, which is worth a quick search. The asserts, the sort, the save-per-add and the load-through-AddFriend behaviour all stay as they are. No new test is needed. Existing behaviour, such as the duplicate-name assert and the resulting sort order, should still hold.